The mission button's "new" badge check loops over achievement and daily-mission records typed as `PPB`, a name that says nothing about what the record is. That type is being given a readable name across the project, so this controller has to follow or it stops compiling. Its badge behaviour must not change.

Today `checkNew` walks the lists returned by `MainDataManager.gff().gnp("ACHIEVEMENT")` and then, if nothing was found, `gnp("DAILY_MISSION")`. It declares each element as `PPB` and sets `isNew` when `STATUS == "REWARD_DONE"`. The user-achievement record type is taking the name `UserAchievement` everywhere. Other controllers, such as `AchievementResultMainController` and `AchievementResult3Controller`, and `MainViewController.setAchievementReward`, are moving to that name too. So this file needs the same rename in both foreach loops.

I only change the declared type. The loop logic, the `STATUS` string and the short-circuit on `isNew` stay exactly as they are, so the badge should behave the same. The foreach cast depends on `gnp` returning `UserAchievement` elements for both keys, and that is probably true, but it still needs a look. Whether this file needs a new `using` depends on where `UserAchievement` lives, so I should check that it resolves. A test would seed one achievement or daily mission with status `REWARD_DONE` and confirm the badge shows, and with none confirm it stays hidden.